The planning list ignores its view menu. "Only KTP", "only emergencies", "only fire brigade" and "only scheduled" all leave the same rows in view as "all missions". A dispatcher who wants to focus on one kind of pending mission still has to scan the whole list. Each view should show only the matching missions. "All" should again show everything, with emergencies listed before KTP.

The loop that fills the planning grid shows a mission when it is not finished (`Beendet`), is active, and its `SoRe` matches `soreplan`. Nothing in that condition depends on `ansicht_planung`. The menu items probably set that value, but it never reaches the row selection. The `soreplan` check probably reflects two passes, emergencies first and then the rest, which explains why "all" lists 103 and 105 before 102. I keep that check as it is and add the view as an extra AND term, so the ordering stays intact.

The view numbers map as follows:
- 0 (all) passes everything.
- 1 (emergencies) requires `SoRe`.
- 2 (KTP) requires not `SoRe`.
- 3 (fire brigade) requires `FW_Einsatz`.
- 4 (THW) also passes everything, because a mission carries no THW marker. An empty list would look like a bug.
- 5 (scheduled) covers standing orders and missions whose `Terminzeit` lies after `Aufnahmezeit`. A Terminzeit equal to the intake time does not count as scheduled.

The test adds an emergency 103 and a fire-brigade fire 105 to the KTP 102 that the base shift already provides with a 5-minute appointment. It pauses the simulation so no timer rebuilds the grid. It then clicks each menu item and checks the `cVID` column for the exact set and order. That covers 105 appearing under both emergencies and fire brigade, 102 being the only scheduled mission, and the full ordering under "all".